The test file declares its own extension class on ParameterCollection just to chain a second parameter in one transaction test. That test-only helper adds a public-looking API surface and an unused `using System;`. The test should build its parameters with the collection's normal methods, with the extra helper gone and behaviour and assertions unchanged.

Right now the transaction test inserts the "kept" row by calling Params(db, "id", 2L).With("name", "kept"). The With method lives in a static ParameterCollectionExtensions class at the bottom of this test file. It only calls pc.Add and returns the collection. It exists for that single call site. Because it is an extension on a library type, it may be picked up by other test code in the namespace, and it makes it look as if ParameterCollection has a fluent API when it doesn't. The `using System;` at the top appears unused, so it can go too.

My plan is to replace the chained call with a local: ParameterCollection pc = Params(db, "id", 2L), then pc.Add("name", "kept"), then pass pc to ExecuteNonQuery. After that I delete the extension class. I'm not adding a fluent method to the library itself, because that would widen the public API just for a test. The test still has to assert that the insert affects 1 row, that the rolled-back row is gone, and that GetResult returns "kept" after the commit. Before removing With, I should check that nothing else in the test project calls it.